When the main program is started from the forced-upgrade pop-up, the devices listed for forced upgrade are probably not upgraded, because the update check's results are not ready when the main window reads them. A start from the pop-up should upgrade them just as a manual start does.

Right now the splash dialog is created only when boShowSplash and boManualStart are both true. The splash runs its own message loop and returns once it has faded out. The update check that CSDFUCore.getInstance starts runs inside that loop, because each download starts on a posted message. A start with -callFromNotifyApp has no splash, so nothing pumps those messages. The main window's Shown handler then blocks its thread for 2 s and updates the forced-upgrade models from check results that are probably still empty.

I could pump messages inside Shown, or make the wait longer. But the splash loop already exists and already handles this for manual starts. So I will also show the splash when boCallFromNotifyApp is set, still only when boShowSplash is true. Starts from the background app keep their current behaviour. A test should start a second program with -callFromNotifyApp and two forced-upgrade models, then check that the device file shows both at the server's versions within a time limit.